Local variables in the favourite control use the same "its" prefix that the codebase reserves for member fields. Names like itsParent, itsValue and itsAnimations read as if they were fields. In the graphics update, the loop variable even carries the exact name of the itsSubAnimationDot field, so it shadows that field inside the loop. This makes the code hard to read and easy to misedit. The locals should follow the project's naming convention for locals and have clear, descriptive names. Behaviour must stay exactly the same.

The control's member fields use the "its" prefix, for example itsSubAnimationDot, itsSubAnimations, itsSceneGraph and itsFavouriteNode. Method parameters use "the", as in theFavoriteNode, theObject and theData. The locals in this class break that pattern. The init code keeps the node's animations in itsAnimations, the dot's parent transform in itsParent, each animation in itsAnimation and each cloned dot in itsNewAnimationDot. HandleEventButtonTap and UpdateGraphicsRepresentation both keep the current selection state in a bool called itsValue. Anyone reading these methods has to check each name to learn whether it is state or a temporary.

The worst case is the foreach in UpdateGraphicsRepresentation. It names its iteration variable itsSubAnimationDot, which is the same name as the template dot field. C# allows this, and inside the loop body the name refers to the loop element, not the field. Today the code works, because the body only sets colour on the element. But a later edit that wants the template inside that loop would silently get the element instead. That trap is the main reason to do this now and not leave it.

I'll rename the locals to an "a" prefix with names that say what they hold. The animations and parent become aAnimations and aParent, and the loop variables become aAnimation and aNewDot. In the update loop the element becomes aDot, and itsValue becomes aIsSelected in both methods, because what it holds is the result of GetIsFavouriteSelected. I considered adding "this." to field accesses to break the shadowing. But that would only patch the one loop and leave the other misleading names in place. Renaming the locals fixes the confusion everywhere and matches how the rest of the project reads.

Every rename is local to a single method. Each new name must replace every use of the old one in its scope. That means the SetParent argument and the Add into itsSubAnimations in the init loop, the negation passed to Select, both colour branches, and the final SetToggled call. None of these names reach outside their methods, so no other file needs to change. The field itsSubAnimationDot and its use as the Instantiate source stay as they are. The loop logic and the colour constants from TTSceneGraphColorManager also stay the same.

Since nothing observable should change, a test only needs to pin down that current behaviour. Tapping the button on an unselected favourite should select it. When select-active is off, the tap should first clear the other favourites. After UpdateGraphicsRepresentation, every dot in itsSubAnimations and itsImageSelection should show the selected-favourite colour when selected and the available colour otherwise, and the button's toggled state should match. If that passes before and after the rename, along with a clean compile, I'm confident nothing moved.